In Jefe_Mascara, the local variable that holds the boss's random starting position is called _max_rgo, which reads like "maximum range" and misleads anyone reading the spawn logic. It should be renamed to say what it holds, with no change in behaviour.

Right now the spawn code builds a Vector3 with y at 2 and a random z within plus or minus rango_mov_rutina_1. It sets x to at least 3 units off centre on a side picked by _xrnd, then assigns the vector to transform.localPosition. The value is a position, not a range limit, so the name _max_rgo misdescribes it. Related cleanups in other classes fix similar names, such as w that held a height, and trez_ids_disp.

I'm renaming it to _pos_inicial, since it is the boss's initial local position. The variable is local to this block, so every use is in the few lines here and nothing outside the method depends on it. The random ranges, the branch on _xrnd, the y of 2 and the final assignment all stay the same. There is no logic to test. A compile check, plus confirming the boss still spawns off centre, is enough.